After a receive error drops the serial connection (for example, the scanner is unplugged mid-stream), reopening a port in the same session is unreliable. The old connection's teardown can still be running and can take down the newly opened port or its capture, so commands sent afterwards get no answer or are missing from the new traffic log. Reopening should always produce a fully working port with its own intact capture folder. Also, if creating a capture folder fails partway, no log files should be left held open.

Today `SerialSession.Open` only refuses to proceed when `running` is true. After a receive failure, `running` is probably already false while the old reader thread is still finishing. `IsOpen` reports false because it requires `running`, so a caller sees a closed session and reopens. The fields `port`, `journal` and `reader` may still point at the old objects, or the old thread's exit path may still be about to clean them up. `Open` then overwrites `port` and possibly `journal` with new instances. When the stale reader reaches its cleanup and fires `Disconnected`, it can close whatever the fields now hold. That is the new port and the new journal. The result is lost traffic and sends that fail or are never recorded.

My fix is to call `Close()` at the start of `Open`, right after the `running` guard and before building the new `SerialPort`. The teardown that already exists then runs on the old state before any new state is assigned. I prefer this to adding a separate "is the reader still alive" check, or to having the reader compare its own port against the field before closing it. Both of those spread ownership logic into the read loop. Funnelling everything through `Close` keeps one place that ends a session. I still need to confirm that `Close` joins or waits for the old reader thread, disposes any leftover journal, and is harmless when nothing is open. A first `Open` calls it with nothing set up, so it must be idempotent.

The second problem is in `CaptureJournal`'s constructor. It creates `traffic.jsonl`, `rx.bin` and `tx.bin` in sequence and then writes the session header. If any later step throws, the streams already created stay open. The caller never receives the object, so it can't dispose them. I'll wrap everything after `Directory.CreateDirectory` in a try/catch that disposes whichever of `records`, `rx` and `tx` are non-null and then rethrows. `Open`'s own catch already disposes the `SerialPort` and any assigned journal, but it can't reach a journal whose constructor failed, so this cleanup has to live in the constructor itself. The folder is left in place. That seems acceptable, since it holds no open handles.

For the test, I want to reproduce the race deterministically. A `TrafficReceived` handler throws an `IOException` once more than two bytes have arrived, which simulates an unplug on a pty pair. A `Parser.Unframed` handler sleeps while the session is not open, which stretches out the old reader's exit. The test waits for `IsOpen` to go false, removes the throwing handler, kills the `socat` link, and then reopens on the real test port. It then asserts that `Disconnected` fired. It sends `Protocol.ReadParameters()` and expects a 640-wide reply. Finally, it checks that the new `CaptureFolder`'s `traffic.jsonl` contains a TX record.

That final assertion is the one that shows the new journal survived the old thread's teardown. The reply check shows that the new port did.